In DefenseDungeonElement, the dungeon-type icon logic compares against a raw cast, (DungeonType)0, and the comment calls it "Type 0". That hides which dungeon type actually shares icon slot 0 with FiniteWave. Readers should be able to see the intended type by name, with no change in behavior.

Right now the icon selection hides every entry in uiDungeonTypes, then picks an index from convertDungeonType. Scenario maps to 2, and the zero value, written as (DungeonType)0, maps to 0. Anything not listed leaves index2 at -1, and the array access throws. The zero case works, but the cast tells a reader nothing, and it would quietly break its meaning if the enum were ever reordered. I'm replacing it with the named member DungeonType.None, which is probably the zero member, and rewording the comment to match. The same kind of cleanup is going into LimitCountManager, where magic indices become enum references. I'm also not adding a default fallback for unlisted types. That would be a behavior change, and this edit should only be a rename.

I still need to confirm that DungeonType.None really is 0. If it isn't, the comparison changes meaning. A quick test should check that the None type lights icon slot 0 and that FiniteWave and Scenario keep the slots they had before.